The language pack request and response types cannot currently be carried across a serialization boundary. They keep their state in private readonly fields and hold the device behind the IDevice interface, so a data-contract serializer neither sees the fields nor knows which concrete device type to expect. Both types should round-trip with stable member names and order, matching the other service request and response types.

LanguagePackRequest holds m_device as an IDevice, m_locale as a string and m_cacheLevel as a RequestCacheLevel. All three are private fields exposed through getters, and m_cacheLevel is set only in the constructor. LanguagePackResponse holds a List<LanguagePackUpdate> behind an IReadOnlyList getter, plus a DateTime timestamp. Neither class is a data contract. The serializer has no opt-in members and cannot resolve the interface-typed device to a concrete type. I'm marking both classes [DataContract] and putting [DataMember] on the private fields rather than on the getter-only properties. That way the immutable public shape stays as it is, and the fields get filled on deserialization without a setter. Each member gets an explicit Name and Order, so the wire format doesn't depend on the m_ field names. On the request I'm registering DorlerenDevice and Service.Device.DetailedDevice as known types, the same pair the other device-bearing contracts use.

LanguagePackUpdate probably needs to be a data contract too, or the Updates list won't serialize. It still needs a look, and so does RequestCacheLevel. Deserialization won't run the constructors, so any invariant they enforce won't hold on the receiving side. A round-trip test should pin down the locale, the cache level, the concrete device type behind IDevice, the updates list and the timestamp.